The crossing-lane spawner reads and writes its own isInstantiateVehicle flag by looking itself up through gameObject.GetComponent<Lane1Crossing>() every time. The same redundant self-lookup appears in several other scripts, along with no-op arithmetic such as multiplying by 1 or multiplying Euler angles by 0. This makes the code harder to read and does extra component lookups inside spawn coroutines and per-frame logic. The spawner should touch its own state directly. Spawning decisions, the left/right crossing selection and the pacing must behave exactly as they do now.

In Lane1Crossing, the crossing-selection branches decide which side spawns. They compare transform.parent.name against "CrossingLeft" and "CrossingRight" and look at GameController.crossingVehicleDecider and the other GameController flags. The spawn loop waits until the brake is not pressed and the lane has no children, then checks the flag, picks a prefab, and clears the flag again. Every one of these reads and writes goes through gameObject.GetComponent<Lane1Crossing>().isInstantiateVehicle. That call returns the component on this GameObject, so it probably gives back the running instance. I'd still confirm that no object carries two Lane1Crossing components, because that is the only case where the lookup could land on a different instance.

Given a single component, using the field isInstantiateVehicle directly means the same thing. It also skips a GetComponent call each time. I'm not caching a reference to the component in Awake, even though the code's pattern hints at that. A cached self-reference would just be `this` under another name. The direct field reads best and needs no set-up order.

The same cleanup fits the other scripts:
- RoadScrolling gets its own road through GetComponent<RoadScrolling>(); it can use road directly.
- AutoControlVehicleInTraffic does the same for parentObject and canTurn.
- UnlockVehicles calls GetComponent<UILabel>() on availableCash. That only compiles cleanly without the call if availableCash is typed as UILabel, so its declaration needs a check and possibly a type change, with the inspector reference re-assigned if the type changes.
- MultiTouches has `* 1f` and `eulerAngles.x * 0` terms that become plain values or 0.
- MyCarController has a trailing `* 1` to drop.
- GoogleService has a temporary local in isConnected that can go.

None of these should change any numbers. Lookups on other objects stay as they are, such as the hit.transform GetComponent calls and the crossing's GetComponent<RoadScrolling>().

For testing, I want the spawner pinned down. With crossingVehicleDecider at 0 only the left crossing's flag becomes true, and at 1 only the right one's. The left/right overrides set the flags the same way as before. After a spawn the flag is false and GameController.isInstantiateCrossingVehicles is false. No spawn happens while MyCarController.isBrakePressed is set or while the lane already has a child.